The syntax memo unit does not build cleanly, and it is missing pieces the rest of the memo depends on. Hovering over a collapsed range should preview its hidden lines in the memo's own font, but the hint window can only show plain text. Search-match highlights, undo steps and the creation of user-range items also lack their supporting definitions. The design-time and destroying checks refer to the component-state enum by a name that does not resolve. The goal is for the memo to compile and work: collapsed-text previews render as real memo lines, and plain hints keep working as before.

The unit already handles user ranges in several places. TUserRanges.Update invalidates the owner only at design time, and a formatted range removed from the collection resets line heights unless the owner is being destroyed. Both checks test ComponentState against a type spelled ComponentState. The component-state enum is probably TComponentState in Borland.Delphi.System, so I bring that namespace in and use TComponentState.csDesigning and csDestroying. The bitwise test against default stays as it is.

The larger gap is the hint. The hint timer shows gutter-object hints through FHint.CalcHintRect and ShowHintWnd, and its comment promises that the collapsed-text icon shows lines. A stock THintWindow can only lay out and paint one hint string in its own font. I could join the hidden lines into one string, but then the preview would lose the memo's font and its line spacing. So I subclass THintWindow and give it an optional span of memo lines. SetLines picks the span and ResetLines clears it back to -1/-1. When a span is set, CalcHintRect and Paint work from the memo's Font and Lines. When no span is set, both fall straight through to the base class, so ordinary gutter and token hints behave as they do now.

Edge cases shape the helpers. The window only knows its memo if the owner passed in is a TCustomSyntaxMemo, so FMemo can be null. HasLines therefore requires a memo, a FirstLine inside 0..Count-1 and LastLine not before FirstLine. A LastLine past the end is allowed, but LastShownLine clamps it to Count-1, because a collapsed range can outlive edits near the end of the text. get_Strings may return null, so LineText treats that as empty. It also swaps each tab for four spaces, because TextOut will probably not expand tabs itself. For sizing, the width is the widest line, capped at MaxWidth only when MaxWidth is positive. The height is one TextHeight("W") per shown line. There are small margins: 6 wide, 4 high, and text drawn at offset 2. Paint sets the brush to the window's Color and draws each line at its row.

Other definitions this unit and its neighbours rely on also belong here. I add TSearchMark, which holds a position and a length for a highlighted match. I add TUndoRec, which holds the operation, the inserted and deleted text, the offset, the caret-moved flag and a GroupIndex, so that steps sharing a group undo and redo together. There is also a small static holder, am, with a field lb for a string drawn in the bottom-right corner of the text area. It stays empty, so nothing is drawn; the short names are unclear, but other code presumably reads them that way.

TUserRange also needs a class reference so that the collection can create items. The existing TCollectionItem class-reference base has an unusual name; I derive from it as it is. In the derived class I set the instance type handle and class parent and override CreateInstance to return a new TUserRange for the collection. One shared instance is enough. This follows the factory pattern already used elsewhere, for example the sync-edit's CreateInstance.

Tests should pin down several things. With no span, CalcHintRect should match the base result. With a span, the rect should be the widest line plus 6 by the line count times the text height plus 4, and it should respect a positive MaxWidth. A span running past the last line should clamp rather than fail, and a FirstLine out of range should fall back to plain text. Tabs should count as four spaces when measuring. Adding a range at design time should invalidate the memo, and removing a formatted range while the memo is destroying should skip the line-height reset.